Several static helpers on LyokoGuerrierUtilities use local variables with generic names that say nothing about what they hold. There is `list` for the DNA state names, `value` for the DNA-problem flag, `text` for the save string, and `array` for the warriors that can be picked at random. `array` is a List, not an array. This makes the code harder to read, especially next to the mixed French/English comments. Give these locals descriptive names so each method reads clearly. The behaviour must not change at all: same returns, same save format, same random selection.

I'm going through the static helpers in LyokoGuerrierUtilities. They work, but their locals carry placeholder names. Dna_getStateName fills a `list` with state labels and indexes into it with `type`. The DNA-problem update keeps a `bool value` that ends up in `oneWith_DnaProblem`. SaveAll builds its output in `text`. GetRandomLW_ToJeremify and GetRandomXanafiedLW_ToVirt each gather eligible warriors into `array`, which is actually a List<LyokoGuerrier>. None of these names tells a reader what the variable means. `array` is wrong about its own type.

This is a pure rename, limited to locals. I'll use `stateNames` for the label list, `dnaProblem` for the flag, `saveText` for the serialized string, and `candidates` for both random-pick lists. I'm deliberately not pulling the two near-identical random pickers into a shared helper, even though the duplication invites it. The same goes for the "code dupliqué" note above Dna_getStateName. Merging logic is a separate change with its own risks. Here I only want names that read better, with every control path kept exactly as it is.

Since these are locals, no callers or serialized data can depend on the names. I still need to check that no new name clashes with a field or another local in the same scope. `candidates` and `saveText` look free inside those methods. I also need to check that `dnaProblem` doesn't shadow any member of LyokoGuerrier that the method relies on. The method calls `lg.StillDnaProblem()` on the loop variable and assigns the static `oneWith_DnaProblem`. Neither is named `dnaProblem`, so the rename shouldn't shadow anything. Inside SaveAll, the per-warrior `currentLG_save` and `index` stay as they are. Only the accumulator changes, so the "[LG]" and "[/LG]" markers and the concatenation order are untouched.

I must keep the edge cases as they are. Dna_getStateName still maps indexes 0 and 1 to empty strings and throws for anything outside the list. The DNA-problem loop still sets the flag false when `oneWith_DnaProblem` was already false or when the list is empty. Inside the loop, the result of the last eligible warrior checked is what gets written, with an early break on the first true. Both pickers still return the single element when there is one, a `Random.Range(0, Count)` pick when there are several, and null when the list is empty. The rename touches none of these branches.

Nothing outside this file needs to change. The renamed identifiers are method-scoped, so other classes that call these statics are unaffected. The comments next to the changed lines can stay. They describe behaviour, not variable names.

For testing, a rename mostly needs the build to pass. Existing behaviour is still worth pinning down. SaveAll should produce byte-identical output for a fixed roster. Dna_getStateName should return the same strings for indices 0 through 7 and throw at 8 or above. The DNA-problem update should leave the flag true exactly when some virtualized, mission-available warrior outside the frontiere world still reports StillDnaProblem. For the pickers, a test with one eligible warrior should always get that warrior, and a test with none should get null.